The order-send cost sheet screen (frmHaz_Send_Tld_Sofaresh) has a tested save path, but nothing checks what happens when a user edits a saved sheet and then turns down saving. Someone may reopen a sheet, change a cost line, then close the screen or ask for a new sheet, and answer "خیر" to "آیا مایل هستید تغییرات ثبت گردد؟". In that case the send's stored cost must stay exactly as it was. For closing, the screen should close. For a new sheet, it should clear. A silent write here would corrupt costing, so this needs a regression guard.

The test class already drives the cost sheet screen end to end. It seeds goods, accounts and a production order, opens frmHaz_Send_Tld_Sofaresh(0), picks the project and the creditor party, adds a cost line, and saves. It then reads Mblg_Haz back from tbl_Send_Tld_Sofaresh and expects 300000. That covers the path where the user says yes. It says nothing about the two exits where the form asks whether to keep unsaved changes and the user declines. Those exits are where a stray save or a half-applied update would do quiet damage.

I want one test that builds the same 300,000 sheet and then tries to spoil it twice. The setup can copy the existing save scenario: the same tbl_Sarfasl rows 610110 and 210190, the same tbl_Tld_Prj order, and a send row with Mblg_Haz 0. After the save I assert 300000 first, so later checks start from a known stored value. Then I reopen with frmHaz_Send_Tld_Sofaresh(1), which probably loads the saved sheet by id. I type 400000 into Mblg_Bed on row 0 and answer "خیر" to the prompt through Dialogs.Answer(form.Close, ...). In the third round I open the sheet again and press btnNew with "خیر" through form.Press.

The edit has to go through the same events a real user would fire. Setting the cell value alone may not mark the form as dirty, so I raise OnCellEndEdit on dgHaz for the Mblg_Bed column. I also assert the exact prompt text returned by the dialog helper. If no question comes up at all, the test would otherwise pass without exercising the "no" branch. Checking the message list means the cost line really counted as a pending change and the form really asked.

After the close I assert form.IsDisposed, so declining to save does not leave the screen stuck open. After btnNew I assert that dgHaz has zero rows, so the screen starts a clean sheet rather than carrying the rejected 400,000 line forward. After each round I re-read Mblg_Haz and expect 300000. This catches both an unwanted write on close and an unwanted write when moving to a new sheet.

I use the UI helpers instead of calling save or reset methods directly. The failure I care about lives in the event wiring: closing, the btnNew click, the dialog answer and the row edit events. Calling internals would skip exactly the code that decides whether to save. Each round gets its own using block, so every form is disposed and the next round reloads from the database, not from in-memory state.

No production code is part of this work. If the form already behaves correctly, the test simply locks that behaviour in. If it fails, the closing or btnNew handling in the form still needs a look, and that fix would be a separate piece of work. The test should pin down four things: the prompt appears on both exits, the close completes, the new sheet clears the grid, and the stored cost stays at 300000 throughout.